In AllianceProfileSettingsDialog.Show, the loaded dialog asset sits in a local called `@object`. The name says nothing about what it holds, and the verbatim prefix makes the code awkward to read. Give it a descriptive name so the loading and fallback logic reads clearly, with no change in behaviour.

Show loads the alliance settings dialog asset through ResourceLoader from Config.Shared.uiConfig. If that returns null, it retries from Config.SharedBaked.uiConfig. If it then has something, it passes it to RootUI.AddDialogPrefab<AllianceProfileSettingsDialog> and sets ShowingAlliance on the result. The local is named `@object`, which only reuses a keyword as an identifier and hides the fact that it holds a prefab. The value is passed straight to AddDialogPrefab, so `prefab` is the honest name.

This is a pure rename inside the method. The two null checks, the fallback order and the call to AddDialogPrefab all stay the same. I considered also changing the `Object` type or merging the two loads with `??`. I'm leaving both alone because Unity's overloaded null comparison on Object makes `??` behave differently from `== null`. Other files get the same kind of rename (num, text2), so this matches that cleanup. No test is needed beyond confirming that the dialog still opens from both config sources.